Several query-building methods in this data element class keep key pieces of their SQL in a local variable called `alias`, yet none of them holds a table or column alias. In one it is the condition for the outer WHERE of a derived-table query. In two others it is the user's search text used in LIKE filters. The name misleads anyone reading or changing these queries and invites mistakes. Please give these variables names that say what they hold. The SQL produced and the behaviour must stay exactly as they are now.

In the method around the field-reference query, `_params` goes through `DictionaryData.Instance.GetWhereClauseByString` and is then split into parts. `parts[0]` becomes `whereCond`, which is appended to the LEFT JOIN ON clause against `sdatafieldreftxt`. The rest goes into `alias`. When `partCount` is 3 that is `parts[1] + " and " + parts[2]`, otherwise just `parts[1]`. It is appended right after `") as tbl where "`. So the variable is the filter for the outer query over the derived table `tbl`. The SQL alias there is the literal "tbl", not this variable.

The two search methods further down follow another pattern. When `_params` is non-empty they split it on ']', take `parts[1]`, double any single quotes, and store the result in `alias`. When it is empty they store a single space. That value is then placed inside `like '%...%'` patterns. In one method the patterns match `t.TableName` and `t.TableDescription`, in both database branches. In the other they match `StatisticGroup` and `Description` from PCMSTGRUP, again in both branches. It is plainly search text.

The problem is only naming. Anyone reading "where " + alias or like '%" + alias + "%' has to trace back to work out what is being spliced in. The word alias also collides with the real SQL aliases nearby, "tbl" and "x". I'll use `outerWhereCond` in the first method, since it sits next to `whereCond` and the contrast shows which clause each one feeds. I'll use `searchText` in the two search methods. I considered one shared name, or pulling the split-and-escape logic into a helper. Both go beyond the request, and the first method's value is a different kind of thing from the other two. A per-method local rename keeps the change small and leaves every concatenated string identical.

The rename has to cover every use inside each method: the declaration, both branches of the if/else, and every concatenation in both database branches. If a use is missed, it fails to compile only if nothing else named `alias` is in scope. I still need to check whether the class has a field or property with that name, because a missed use would then compile quietly against the wrong value. I also need to confirm that no other local named `searchText` or `outerWhereCond` already exists in these methods. Other methods in the file may use `alias` the same way. They are worth a look, but I'm limiting this to the three methods whose meaning I've confirmed.

Nothing outside these methods should need to change. The variables are locals, and the method signatures, the `_params` format, the quote doubling and the fallback single space all stay the same. The literal SQL aliases "tbl" and "x" and the ORDER BY clauses stay untouched.

A test should fix the exact SQL text each method builds, so it can show before and after are byte-identical. For the first method, use a three-part input, where the outer filter joins the last two parts with " and ", and a two-part input. For the search methods, use a term containing a single quote to confirm it is still doubled, and an empty `_params` to confirm the pattern still comes out as '% %'. Cover both database branches.